The club packet handlers are cluttered with casts that add nothing: results are compared to `(byte)0`, switch cases read `case (byte)2:`, byte reads are cast to the `int` they already widen to, and `Result` is built as `new Result((int)result)` or `new Result((ushort)result, (ushort)1001)`. The same noise runs through the other network handlers. This makes the parsing logic harder to read and review. I want these redundant casts gone across the handlers, with every packet still read in the same order and every handler still returning exactly the same result codes as before.

Each club reply handler reads a result byte and branches on it, for example `result == (byte)0`, `result == (byte)0 || result == (byte)1`, or switch labels like `case (byte)0:`, `case (byte)2:` and `case (byte)6:`. In the deny handler, the count is read as `int count = (byte)reader.ReadByte();`. The daily check flag compares `reader.ReadByte() == (byte)0`. The handlers return `new Result((int)result)` on most paths, and `new Result((ushort)result, (ushort)1001)` when a club record fails to build. None of these casts is needed. A byte compared with an integer literal is promoted anyway. A constant switch label converts to the byte governing type. A byte assigned to an int widens implicitly.

I want to strip them so the branching on result codes reads plainly. This leaves comments such as "Result 1 still carries a full list and means it was the last page", which depend on that branching, as they are. The other network files have the same pattern: `(int)reader.ReadByte()`, `(long)reader.ReadInt64()`, `(int)userBase.TeamNo`, `(ushort)clubMgr.clubBase.level` passed to `UnLock`, and `new Result((ushort)0, (ushort)1001)`. I am cleaning those in the same pass so the codebase stays consistent.

The one place where dropping a cast is not purely cosmetic is the `Result` constructor. `new Result((int)result)` pins the int overload. If `Result` also has a single-argument ushort or byte constructor, passing a bare byte could bind to that overload instead, because byte-to-ushort is a better conversion than byte-to-int. So I need to check what single-argument constructors `Result` declares and confirm they end up storing the same code. The same check applies to `UnLock` receiving `clubBase.level` without the ushort cast. The two-argument form `new Result(result, 1001)` should still resolve to the (ushort, ushort) constructor, since a byte widens to ushort and 1001 is a constant in ushort range. I'll still confirm that no (int, int) overload exists that would win instead. In the expel handler I keep `(ushort)0` as the second argument and drop only the cast on `result`. I don't want to disturb that call further until I've looked at the overload set.

Everything else must stay as it is. The read order in every handler is unchanged. Examples include the join-request rejection path that reads a club key only on result 4, the join-send cancel that reads the club key even on failure, and the applicant list parsed for results 0 and 4. The search handler still sets `isLastPage` only on result 1. It also still returns early with sub-code 1001, leaving the rest of the packet unread. The deny handler still removes only the keys listed for results 0, 2 and 6. Widening a byte to int keeps values from 0 to 255 unchanged, so loop bounds like `for (int j = 0; j < num3; j++)` behave the same. Constant conversions are checked at compile time, so any out-of-range literal would show up as a build error rather than a silent change.

Beyond the files I'm editing, other handlers probably carry the same casts. The build is the first gate. Any overload change on `Result` or `UnLock` is the thing to watch for.

A test should feed recorded or hand-built packets through representative handlers and assert the returned result codes and sub-codes: 0, 1, 4, 10, and the 1001 failure path. It should also check the final reader position and the resulting manager state, and the values should match what the handlers produced before the cleanup. It is especially worth pinning down `Result`'s stored code for a byte argument, so that any silent overload switch fails the test.